The phase/cost type pull compares remote rows to local rows using a predicate that tests `JobCode` twice. The comment says a row matches on job, phase and cost type codes. The results are correct, but the repeated comparison is misleading and does wasted work in a nested scan that runs for every remote row. Please clean up the match so it states exactly the three-key rule and nothing more.

Right now both `phasesNewToLocal` and `phasesExistsInLocal` come from a lambda over `localPhaseList.Any(...)` that checks `r.JobCode == p.JobCode`, then `PhaseCode`, then `JobCode` again, then `CostTypeCode`. The second `JobCode` check can never change the result, because the first one has already short-circuited any mismatch. So this is not a logic bug. It is noise that makes a reader wonder whether some other key, probably a company or description code, was meant there. It also adds a comparison in an O(remote × local) loop. The comment above gives the intended rule as job, phase and cost type. I am dropping the duplicate in both predicates so they stay identical, and I am not adding a new key, since nothing points to one.

The edge cases stay as they are. The `Count > 0` shortcut still returns `remotePhaseList` when there are no local rows. The new and existing sets still partition the remote list.

I considered pulling the predicate into one helper or a keyed lookup so the two expressions cannot drift apart. I am keeping this change minimal instead.

A test should give remote rows that match local rows on all three codes, rows that differ only in `PhaseCode`, and rows that differ only in `CostTypeCode`. It should then assert the new and existing counts, including the case where the local list is empty.